The start screen's deathmatch and assault buttons tell the multiplayer loader which scenario to run by setting bare integers (0 and 1). A comment is the only thing explaining what those numbers mean. The choice should be expressed by scenario name, so the buttons and the loader cannot drift apart.

Right now the deathmatch button's handler sets MultiplayerScenarioLoader.multiplayerScenario to 0 before loading serverSceneName, and the assault button sets it to 1. A comment says 0 means deathmatch and 1 means assault. The meaning of each value lives only in that comment and, probably, in whatever the loader does with the number. Reordering or adding a mode would quietly break this screen. I want named values in a Scenario.Multiplayer enum with Deathmatch and Assault, and the buttons assign those. I keep the int cast because the loader field stays an int for now. Changing the field's type would spread the change into the loader and anything else that reads it.

The enum members have to resolve to 0 and 1 in that order, or the loader's existing interpretation flips. I still need to check how MultiplayerScenarioLoader branches on the value and where the enum is declared. A test should pin down that each button stores the value the loader treats as that mode.